When GetNextInvoiceNumber fails, because the year is out of range, the device is not for invoicing, or the database query throws, the call leaves an open transaction behind. Every later call then fails until Commit or Dispose runs. A failed call should leave the source clean, with no number reserved, so that the next call just works. Transactions should also be released properly and not only dropped.

Today GetNextInvoiceNumber calls m_db.BeginTransaction before it validates year (2026 through Int16.MaxValue) and device.IsForInvoicing. So when a check fails, m_tran stays set. The catch around the query only wraps the exception in InvoiceSourceException and leaves m_tran and m_recordIndex in place. Because the method throws UnexpectedException whenever m_tran is not null, one failed call blocks every later one. Separately, the cleanup in the commit path sets m_tran to null without disposing it, so the connection's transaction can linger.

I move BeginTransaction after the argument checks, so bad arguments never open a transaction. In the catch I dispose m_tran, null it and clear m_recordIndex before I rethrow. Disposing without a commit should roll back, which means the failed call leaves no number scheduled. I prefer that to an explicit Rollback call because it matches the commit path, where I also add m_tran.Dispose() before clearing the state. I still need to check the Dispose path of the source for the same pattern. Tests should check three things: an out-of-range year or a non-invoicing device throws and a following valid call succeeds; a query failure produces InvoiceSourceException and a retry works; and no number is consumed.